The loop that lays out sample names and their compound graphics in the review sheet is hard to follow. Its counters, iCount, cf and rf, and its cell variables, referenceItem and newFormula, say nothing about what they hold. The names should say what each one means so the loop can be maintained safely. The sheet layout and the formulas it writes must stay exactly the same.

The loop walks the samples list. For each sample it sets the height of the row below the current one to 100. It writes the sample name into the cell at the current row and column. Into the cell below that, it writes a VF.Compound formula that refers to the name cell's address and to compoundName. After each sample it advances the column. When the offset from the starting col reaches _colCount, it resets to col and moves down two rows. All of that is fine. The trouble is the naming: iCount, cf and rf read like scratch variables. referenceItem and newFormula describe neither the cell nor its role, and newFormula is actually a cell, not a formula.

I'll rename them to sampleIndex, gridColumn, gridRow, sampleNameCell and graphicCell. That matches the existing comment about name-then-graphic pairs. I'm keeping the structure as it is, with the post-increment on the index and the ++gridColumn inside the wrap check. Rewriting it as a for loop or pulling the row and column out of the index is tempting, but it would risk changing when the wrap happens. That isn't the goal. Every use of each variable has to be renamed consistently, including the Address(true) argument in the format call. The variables are local, so nothing else should be affected. A test should insert a few more samples than _colCount and check the cell positions, the row heights and the formula text.